Delivery returns are grouped with the outgoing document types, so their lines are entered as "Out". A delivery return brings stock back in: its lines come in, while its extra rows leave the delivery warehouse. The goal is for delivery returns to take their lines in, so the stock direction and the screens that build them agree.

The switch on voucherType sorts each type into an "In" group or an "Out" group. It already carries special rules. SalesReturn counts as "Out" and PurReturn as "In", because the screens enter a return as its parent type and swap quantities when saving. Conversions enter issued lines "Out", and a new stock conversion enters received lines "In". DeliveryReturn currently sits in the "Out" group next to DeliveryOrder, Delivery, StockIssue and BranchTransferOut. That is wrong for its own lines, which come in. Only its extra rows leave the delivery warehouse.

The fix is to move DeliveryReturn into the "In" group beside BranchTransferIn and NewStock. I am not adding a swap-style rule like the one for SalesReturn, because nothing points to the delivery return screen swapping quantities. I still need to check how that screen books its extra rows, so they stay outgoing from the delivery warehouse. I will also extend the comment to state this case. A test should confirm that DeliveryReturn now maps to "In" and that Delivery and DeliveryOrder still map to "Out".